The color axis code no longer builds. It calls several shared helpers by names that the math utility class and the drawing area do not provide: an array copy, a null-tolerant array length, a truncation to integer, and the call that sets up a linear gradient palette. Other classes have already moved to the current helper names. The color axis should compile against them and behave exactly as before. That covers copying the caller's color list, rejecting color scales with too few stops, handling the underflow and overflow regions, and building horizontal and vertical gradients.

Today the color axis code depends on helpers that no longer resolve. In setColorGradient it copies the colors array with MathUtil.copyArray. In the stop-based setup it rejects fewer than 3 stops with MathUtil.length, and the scale-setup path uses the same call with a check of at least 1. The palette builder offsets realStart and realEnd by MathUtil.toInt(scaleFactor). The gradient itself comes from Area.setLinearPalette, with either horizontal or vertical endpoints. The logic is fine. Only the names are out of step with the utilities, so the fix is to point each call at the existing helper and leave behaviour alone.

I could add alias methods with the old names to the utility class. But other classes already call the current names directly, so aliases would only add a second spelling. The length helper has an unclear name and is heavily overloaded on MathUtil.a. Elsewhere, callers cast the argument to System.Array so the null-tolerant length overload is picked and not some other overload. I'll follow that pattern for both colorStops checks. For the copy of colors I'll call MathUtil.a on the int[] directly. Because the argument is an int[] and is not cast to System.Array, the compiler picks the copying overload and not the length one, but I still want to confirm it returns a fresh copy and not the caller's array. toInt becomes MathUtil.trunc, and setLinearPalette becomes Area.LinearGradient with the same arguments and the same false flag.

The edge cases stay as they were. A null colorStops must still count as length 0, so gradient is set to null and the method returns early, and the scale setup simply skips. A null colors argument should behave as it did under the old copy helper, which I still need to check. trunc must round toward zero like toInt did. scaleFactor is probably positive, but a fractional value below 1 must still give an offset of 0.

A test should cover the following: the copied colors are independent of later changes to the caller's array; fewer than 3 stops, including null, leaves no gradient; the log and linear scale setup uses the first and last knots; the underflow and overflow palette entries match the old output; and the gradient endpoints are unchanged for both horizontal and vertical axes.